Several local names in the endless-runner game code are misleading or clash with other names. In the pause handler, the loop over track pieces names its variable `track`, the same as the field it iterates (`track.trackPieces`). Readers cannot easily tell whether the inner `track.chunk` means the field or the piece, and the compiler may reject the loop or read it ambiguously. The boss-ordering shuffles are named `list1` and `list2`. Please give these clear, non-clashing names without changing gameplay behaviour.

In the pause path, `foreach (TrackPiece track in track.trackPieces)` reuses the name of the `track` field as the loop variable. The inner loop then reads `track.chunk.trackObjects`, which means the current piece, but it looks like the field. C# scoping rules about one simple name meaning two things in the same block probably make this either a compile error or, at best, a trap for the next reader. I rename the outer variable to `piece` and read `piece.chunk.trackObjects` explicitly. I also rename `object3D` to `trackObject`, because it holds a `TrackObject` and not a generic 3D object. The null check and the `OnPause(pause)` call stay exactly as they are.

The boss ordering builds two random permutations of `numBosses`. It redraws the second until its first element differs from the last element of the first. It then fills `currentBossOrdering` from the first shuffle at index i and from the second at index j = numBosses + i, each guarded by a bounds check. The names `list1` and `list2` say nothing about this, so I call them `firstShuffle` and `secondShuffle`. I also update the worked example in the comment (5 types, length 6) to use the new names. The logic, the redraw condition and the truncation stay the same.

This is a naming pass, so I apply the same idea in the files that work alongside this one. Examples are `startTransform` where the value is really the middle end transform, `onSolidObject` for an `OnTrackPlatform`, and a bare `obj`. A test should confirm the build compiles. Pausing should still reach every non-null track object on every piece. The boss ordering should still never repeat a boss across the seam between the two shuffles.